The HRMS app does not build. Many pages import namespaces that no longer resolve, such as HRMS.ViewModel, HRMS.DataAccess, HRMS.CalendarView.CalendarView, HRMS.Helpers and HRMS.Base. In some files the bare name Profile is ambiguous, because the Profile model clashes with other symbols called Profile, such as the HRMS.View.Profile namespace. In one place the bare name MenuMaster is ambiguous in the same way. The project should compile again and keep the profile-loading behaviour it has today. Until it compiles, nobody can test or ship it.

In this Home page, several methods call the UserProfile service. After a non-null response they assign objProfile = new Profile() and then copy fields such as BranchCd and Designation from PrInfoList[0]. In some methods the assignment comes before the Flag check, and in others it comes after. The file imports HRMS.CalendarView.CalendarView, HRMS.DataAccess and HRMS.ViewModel, and those imports probably no longer resolve. The Profile model lives inside HRMS.ServiceClasses.ServiceClasses. Once that is imported statically across the project, the bare name Profile can also resolve to the HRMS.View.Profile namespace, so the reference becomes ambiguous.

There are two options. I could rename the model, or I could add a using alias. Instead, I will comment out the dead imports and fully qualify every construction as ServiceClasses.ServiceClasses.Profile. That works because the file already imports HRMS.ServiceClasses and sits under the HRMS namespace. The sibling pages take the same approach: they switch to using static HRMS.ServiceClasses.ServiceClasses, qualify their Profile fields, and write MenuMaster.MenuMaster where the type clashes with its namespace. Commenting out the imports rather than deleting them keeps them easy to bring back if those namespaces return. I need to check that nothing left in this file still uses types from the commented namespaces.

The behaviour should stay exactly the same. A fresh profile is still created on each response, null text fields are still replaced with empty strings, and the place where the assignment sits relative to the Flag check does not change. I also need to look at the other files that are not shown for any remaining bare Profile or MenuMaster references. The main check is that the solution compiles. After that, a smoke test of the profile load should confirm that BranchCd and Designation are filled from the first PrInfoList entry.